The test fight harness cannot handle two kinds of boss-fight behaviour, and the BigShiee tests need both. The first is that a scripted player action can only run before the turn's end step. Some mechanics, such as players damaging a boss cannon after the turn ends to cancel it, need actions that run after TurnEnd. The second is that the harness ignores the scene's interface prefabs. Tests cannot reach them, and the state dump says nothing about what they show. The fight needs to spawn the scene's UI. The state description should then report each UI element's pooled markers with their gauge positions and its displayed numbers, so regressions in things like step thresholds become visible.

Right now, playing a turn sets the turn counter and steps through TurnStart. Next it plays every scripted action whose turn matches, then steps through TurnEnd. No scripted action can run after the end step. The BigShiee cannon scenario needs players to hit the boss after TurnEnd has brought the cannon out. I will split the action filter on a per-action afterTurnEnd flag, which the action data has to gain. Actions without the flag run before the end step as they do today. Flagged actions run after TurnEnd, and their step labels say "after end" so that failures are easy to place. This is cheaper than adding an extra pseudo-turn. It also keeps the turn counter honest, because those hits still belong to the same turn.

For the UI, the load routine builds the map, the units and the boss, but it never instantiates the scene's ui prefabs. I will keep a public Ui list on the fight and fill it at the end of the load, after the boss is initialised. The views probably bind to the controller and the boss on enable. The list gets cleared before it is refilled, so reloading the scene does not pile up stale objects. Tests can then read fight.Ui[0] and its components by reflection, the way the BigShiee steps test reads the mortar-steps view's controller and attack preview. The scene data has to gain the ui array.

For the description, I want a compact text per UI object. Each TransformPoolerComponent, searched including inactive children, contributes only its first Count items. Each item gives its RectTransform's anchored x with a percent sign, or "?" when it has no RectTransform. Each IntTarget, searched only among active children, contributes its Value. Hidden numbers should not be reported as if they were shown, but pooled markers may sit under inactive parents, so that is why the two searches differ. If an IntTarget sits on a NodeRangeUIView whose Current range is not empty, I prefix the first node so that numbers placed on map cells can be told apart. Current may be null or empty, and both cases must fall back to no location.

Tests should confirm two things. After-end actions run after TurnEnd: in the scripted turn 1, Eri's hit takes the boss to 58, the cannon comes out, and the three post-end hits leave 52 with the cannon cancelled and no delayed cannon hit pending. The description should include the UI lines, so the marker positions for steps like 50 and 44 show up in the output.